Adding a training type in Narzędzia -> Rodzaj szkolenia with Dodaj and then confirming with OK does not reliably save it. This is worst when the numbering type is left at "(brak)". Each added type should be stored with the values entered, and an unselected numbering type should be stored as NULL.

When no numbering type is chosen, the Dodaj handler writes System.Data.SqlTypes.SqlInt32.Null into row["TypNumeracjiID"]. A DataRow column represents a missing value as DBNull.Value, not as an SqlTypes null, so this probably fails or leaves a value the save code cannot handle. The fix is to assign DBNull.Value. The save code in the other file casts view["TypNumeracjiID"], TypNumOsobID and SwiadectwoID with (int), which breaks on DBNull. It needs to pass the raw value so that NULL reaches the database.

The handler also commits with bstypy.EndEdit(). That ends the binding source's current edit, which is probably not the row this handler just filled. The row should stay Added so that OK saves it, so I end the edit on that row itself. Combo selections are set by id text, not the typed id, and country codes need lower case to match 'pl'. A test should check that both rows are saved with the exact values entered, with NULLs for "(brak)".